Converting arcs to straight segments does not respect the middle ordinate the user enters. Removing arcs from a polyline and filleting a 3D polyline corner can produce chords that bow further from the true arc than the tolerance allows, because the number of chords comes out too low. A 3D polyline can also end with a repeated last vertex. Each chord's middle ordinate should stay at or under the requested value, using the fewest chords that achieve this, with no duplicate end point. Output that silently breaks the stated tolerance cannot be trusted for drafting.

The chord subdivision in ExtCircularArc first works out AngInv. This is the arc length of one chord whose middle ordinate equals MidOrd: Radius·2·ArcCosine((Radius − MidOrd)/Radius). It then takes the angular step StpDis as EndAngle divided by Fix(ArcLength3D / AngInv). Fix truncates, so a ratio such as 5.5 gives 5 chords. Each chord then spans more than AngInv, and its middle ordinate is larger than the user asked for. The comment there also admits that an arc shorter than one step makes Fix return 0, which gives an infinite step and an empty list.

There is a second problem feeding that ratio. ArcLength3D calls CirArc.GetLength(0, 1, …), so it measures between parameters 0 and 1 rather than between the arc's own StartAngle and EndAngle. The step count is therefore based on the wrong length whenever the sweep is not that span. I want ArcLength3D to measure from StartAngle to EndAngle.

For the count itself I am switching Fix to Ceiling instead of adding a fudge factor or rounding to nearest. Rounding up is the only choice that guarantees no chord exceeds MidOrd, and it is still the smallest count that does. It also fixes the short-arc case: Ceiling of a small positive ratio is 1, so StpDis equals EndAngle, the loop (which stops at EndAngle − 0.0000001) never runs, and an empty list comes back rather than a division by zero. I will reword the comment to say this.

More chords shift the points that reach the 3D vertex list in Vertex3dList. That routine currently appends the last vertex's point unconditionally after the loop. I think the arc's points can probably already end on that same point, which would give a duplicate final vertex. I will append it only when SupExtPoint3d.Last(PntLst) differs from it. This keeps the closing point of a closed list, which the original comment was protecting. Other callers of the subdivision probably also get an extra chord now in some cases, and they still need a look.

The existing tests are too loose to catch any of this. RemoveArcsToChords uses a half-circle with tolerance 0.1 and only checks for more than four vertices and zero bulges. I will use a quarter arc from 0,0 to 20,20 with bulge 0.4142 (radius 20, centre 0,20) and middle ordinate 0.2. AngInv is then about 5.66 against an arc length of about 31.4, a ratio near 5.55. Five chords would give a middle ordinate of 0.25 and six give 20·(1 − cos 7.5°) ≈ 0.17, so the test asserts 7 vertices and a second vertex at 5.18, 0.68 (20·sin 15°, 20 − 20·cos 15°), plus zero bulges.

Fillet3dPolylineCorner moves to radius 5 with tolerance 0.05. That is the same ratio, so there should be six 15° chords (0.04, where five of 18° give 0.06). The expected 9 vertices are 0,0, the tangent point 5,0, five interior points, 10,5 and 10,10. That exact count also pins the duplicate-end fix. The test still checks that the corner 10,0,5 is gone, that interior points lie at distance 5 from 5,5,5, and that no helper Line or Arc remains.